The talk boxes and speech bubbles misbehave in three situations. On a device with no keyboard, the talk box throws every frame while it polls for Enter; it should simply wait for its Next button. When speakers alternate faster than a box's closing fade, the first speaker's box can finish closing after it has been asked to show a new line, so the conversation stalls. It should reopen, show the line, and take Enter. A bubble already at its last line that gets a shorter list should start the new list from the beginning.

While a talk box is open, it registers act_NextText with the step controller, and Func_EnterKey reads Keyboard.current.enterKey and numpadEnterKey without checking for a keyboard. With no keyboard attached, Keyboard.current is null and every update throws. A null check that skips the keyboard path is enough, and the box still advances through btn_Next. The login screen has the same unguarded Tab handling and needs the same early return.

The close path fades group_TalkBox to 0 over 0.3s. In OnComplete it kills the blink tween and deactivates the object, but nothing keeps a handle to that fade. If the same speaker gets a new line inside that window, the open path sees the object still active and skips its setup. Then the pending OnComplete switches the box off underneath the new line. I want to store the fade as twr_Close and call Kill(true) at the start of opening. Completing the tween, rather than plainly killing it, runs OnComplete, so the box is reliably inactive and the blink is stopped before the normal activation branch runs. A plain Kill would leave alpha partway through the fade and the blink tween in an unclear state. For bubbles, an index left at the end of the old list probably overruns or stalls with a shorter list. It should wrap back to the first line. That fix lives elsewhere and still needs a look.

The tests should pin each case down. Detach the keyboard for a couple of steps while a box is open and expect no exceptions. Then run a Yes/No/Retry exchange with the clicks 0.1s apart, well under the fade. Expect "Retry" in the right box with the left one closed, and expect Enter to close it and count a third completion. Finally, drive bubble 1 to its last line, hand it a one-item list, and check that the next Set_Text shows that item; the test expects "OK".